Spawning a player from stage code is verbose: every call to SpawnPlayer01 or SpawnPlayer02 in Stage0701 (and the other stage scripts) must pass both an arrival time and the recovering flag. Callers should be able to give just the arrival time, with the player treated as recovering by default.

Today SpawnPlayer01 and SpawnPlayer02 in Stage0701 take a timeToArrive and a required setAsRecovering bool. Each one spawns only when there are no stats yet for that player, or when lifeCount is above zero. Stage0105 has the same pair of methods with the same signatures. I want callers to be able to leave out the flag. The simplest fix that keeps every existing call valid is to give setAsRecovering a default of true in both stages. The alternative is a separate one-argument overload, but that would duplicate the signature for no gain. A default parameter keeps a single code path.

This only changes the signatures, so the spawn logic and life checks stay as they are. Explicit true or false arguments still win over the default. There is one caveat: if any of these methods is wired as a Unity event or called through SendMessage, the default does not apply there. That still needs a look. The other stage scripts probably need the same default so the calls stay consistent. A test should check that a one-argument call marks the player as recovering and that passing false still overrides it.